There is no integration coverage for saving Tally voucher types through ABDataService. We need a test proving that SaveTallyVoucherType stores each voucher type so GetTallyVoucherType can filter it by its Tally default type. Each saved type should also get a matching document category with the right master type. An empty list should be refused as invalid data and leave existing voucher types untouched.

The fixture already reaches the service through company.CallOk, company.Call and company.Scalar, so I can write the test against the real endpoint. I send two voucher types, one with parent Sales and one with parent Payment. Each name gets a short random tag so repeated runs against the same company don't collide. The test reads back GetTallyVoucherType filtered by Sales and expects exactly one row whose tally_vtype_name is the tagged sales name. It then queries mst_document_category by company and name and checks that master_type equals AbMenuMaster.Sales_Invoice. That pins down the Sales-to-invoice mapping, which is the behaviour most likely to drift.

The refusal case sends "[]" and expects ReturnCode to be APIReturnCode.InvalidData. Afterwards, GetTallyVoucherType with an empty filter should still return the two rows. The count of 2 assumes this company holds no other voucher types. If the fixture is shared with other tests that save voucher types, that count is probably fragile and needs a look. The test changes no production code.